Several EventTypeId constants have names that don't match the events they carry. TriggerDown is really a score update. HittableHit is a perfect hit, LevelComplete fires when a level starts, ReturnPressed is the pre-restart event, ShareYes offers a share, and RestartPressed is the ad/restart request. This misleads anyone reading the UI handlers. The names should describe the events they alias.

Each constant in EventTypeId aliases a code in Events, but six names describe something else. TriggerDown maps to Events.Polyhedron.UpdateScore. HittableHit maps to Events.Game.Perfect, and LevelComplete maps to Events.Game.LevelStarted. ReturnPressed maps to BeforeRestart, ShareYes to PromptShare, and RestartPressed to Events.Ads.Show. The UI switch statements read wrongly as a result. One comment even says the level label is kept "until LevelComplete" when the event is really LevelStarted. I'll rename them to ScoreChange, PerfectStreak, LevelStarted, BeforeRestart, OfferShare and RequestRestart. This keeps every value identical, so event routing doesn't change. These names also line up with similarly named constants in the pools event list, which already uses OfferShare and LevelStarted.

Every reference has to follow: the subscription arrays, the case labels and the stale comment in the UI components, plus the test that checks the aliases. The test should still assert that LevelStarted and BeforeRestart equal their EventType counterparts and differ from each other. It should also still assert that every constant has a code in Events. Other code that uses these constants probably needs a look too, since a missed reference will fail to compile.